Fare totals on the fare selection page come out wrong when the device uses a non-English locale. Amounts like "120.50" from the booking data get read with the user's culture, so the comma-decimal locales misread them or fall back to zero. Amounts should parse the same on every device.

In FareSelectionPageViewModel, the passenger product total is read with a bare decimal.TryParse, applied to TotalMiles.Amount when miles are in use and to TotalFare.Amount otherwise. That call uses the current thread culture. The amount strings come from the booking data. They are probably always in invariant format with a period separator, but I'd still confirm that against the service. On a locale where the period is a thousands separator or not accepted, "120.50" either parses to the wrong value or fails. A failure leaves the out value at zero, which matches the existing comment, so the cart silently shows 0.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse. I'm keeping TryParse rather than switching to decimal.Parse, so a missing or malformed amount still yields zero and nothing throws. The same parsing is spread across other booking view models, page models and the sort selector, where Convert.ToDecimal also needs the invariant culture. All of these should change together so sorting and totals agree. A test should set a culture like de-DE and check that "120.50" gives 120.50 and that null or "abc" gives 0.